The generated object-structure initializer class gets a main method that does not run the initializer: its body is dropped, and the call statement has no terminating semicolon. The generated main should call init() on a new initializer as a valid Java statement, so the generated code compiles and runs.

Today ObjectsCodeGenerator builds the static main method with HasBody set to False. It still puts a body string into bodies, and that string is "new XInitializer().init()" with no semicolon. Later, when a body is present, the method is rendered with the jMethodWithBody template and $MethodBody$ is filled. Nothing fills $ReturnStatement$, so that placeholder is probably left unreplaced in the output. The HasBody flag and the body text disagree, and the call would not be valid Java even if it were emitted. I will set HasBody to True and end the call with a semicolon. I will also set $ReturnStatement$ to an empty string wherever jMethodWithBody is used. Filling the placeholder at render time, rather than adding a separate template for void methods, keeps the change small.

ObjectsCodeGeneratorSpecific has the same main-building code and needs the same fix. The empty $ReturnStatement$ applies to every method that has a body. Those methods probably do not rely on a return statement from that placeholder today, but this still needs a look. A test should generate a package's objects and check that the initializer file contains "public static void main(String... args)" and "new storeInitializer().init();".